In the Module1 interop helpers, the reset wrappers for the modify-vector and line-direction native blocks and their observers have meaningless three-letter names (oay, oaw, ocd, oce). Readers cannot tell which block or observer each one resets. They should be renamed to say what they reset, matching the naming used for the other feature reset helpers, without changing behavior.

Right now this partial of Module1 holds four one-line wrappers, and each simply forwards to NativeBlock.Reset. oay takes a NativeBlock16_73 and oaw takes a NativeBlock16_72. ocd takes an OpaqueBlock16F plus a NativeModelObserverState observer, and oce takes an OpaqueBlock16E plus a NativeVectorModelObserverState observer. The names say nothing about which is the manager reset and which is the observer reset, so call sites are hard to follow. The other per-feature reset helpers are being renamed the same way, for example ResetTrimManyManager and ResetTrimManyObserver. I'll match that: ResetModifyVectorManager and ResetModifyVectorObserver, then ResetLineDirectionMethod and ResetLineDirectionMethodObserver. Keeping one scheme seems better than inventing a new one here.

Only the names change. Signatures, parameter types and the forwarding into NativeBlock.Reset stay exactly as they are. Every caller of oay, oaw, ocd and oce still needs to be found and updated, probably in the command wrapper classes for these features. Reflection or string-based lookups by those old names would also need checking. A build plus the existing feature tests should confirm nothing else moved.